The design scene builder in com.renvonix.design.ui no longer builds against the current libraries. Its header pulls in dozens of namespaces that no longer resolve or are never used. Its loops over ForwardIterator also use an element-fetching call that the iterator type no longer offers as written. Together with the related UI and app files, it needs to compile cleanly again with no change to what it draws. It should keep showing the same designs, points, surfaces, reference geometry, dimensions and trail segments, and keep removing stale solid bodies in the same way.

Today the file opens with a long run of using directives. They cover requests, tags, dialogs, samples, viewer sub-packages, sketch tools, electronics, techdrawings, rmi bridges, snap-ins and more. Very little of this is touched by the scene-building code. The body only needs the utils, locale, client, database, net, transport, collaboration, java.net, jgl, wfc core, executive, ui, directX, engineering, topology, app, engineering ui, design client, engineering client and geometry namespaces. Several of the others probably no longer exist in the projects we now reference. Sibling files show the same pattern: they are dropping references to directX sub-namespaces, adapters and model packages. One unresolved namespace is enough to fail the build, so the cleanest fix is to cut this file down to what it actually uses rather than restore dead packages.

The second cause is in the loops. Every traversal here has the same shape: a ForwardIterator from start() on a jgl container, a while loop on atEnd(), and a cast of iter.next() to the element type. That holds for updatePlaneNormalArrows, the design and point passes, the surface-body bookkeeping and the surface list. It also holds for the dimension format refresh, the trail segment chaining, the reference geometry pass and the final visible-design filter. The iterator type we compile against probably exposes the Enumeration-style nextElement rather than a member named next. I want to switch every one of these calls to nextElement and leave the casts and loop conditions exactly as they are.

I could instead wrap the iterator in a helper, or add a shim that reintroduces next. Both would spread a local workaround into shared code, and the loops already rely directly on the jgl contract. A direct rename keeps each loop readable, matches how the other files are being brought in line, and adds no new type. Pruning usings is likewise preferable to aliasing missing names, because aliases would just hide dead dependencies.

The main risk is semantic. These loops only terminate because the fetch call returns the current element and advances the iterator. I still need to confirm that nextElement on ForwardIterator does both, in the same way next did. If it only returned the element, every loop here would spin forever. The trail loop matters most: the point returned by setStartPoint becomes the start of the next segment, so a skipped or repeated element would break the joined trail. The surface-body pass builds currSurfaceBodies, collects toRemove from previousSurfaceBodies, and then removes the stale bodies. I remove after collecting so that previousSurfaceBodies is not modified while it is being iterated. That ordering must stay as it is.

Beyond this file, the related changes have to land together. DrawingViewWrapper takes IDrawingView from com.renvonix.drawing, MateDesignEquationDecorator becomes public, and several app and ui files drop their own stale usings. After pruning, I must check that no type in this file resolved only through a removed namespace. The compiler will report that, but partial classes of DesignSceneBuilder elsewhere have their own headers and need a separate look.

For testing, I want a scene built from a sequence with a mix of visible, hidden and current designs, checking that the same set is drawn as before. A surface body that disappears between rebuilds should be removed from the topology builder and from previousSurfaceBodies. A multi-segment trail should come out with contiguous endpoints. Every loop should finish on empty containers as well as on single-element ones.